Every array-indexing path clamps its 64-bit Integer index by hand, so that negative or very large values fail the bounds check instead of wrapping onto a small valid position. That guard is copied across many sites. I want the bounds rule to live with the array itself, so every path behaves the same.

Today this indexer, like the other array access sites in the VM and compiled execution, takes `index.AsInt` (a long) and maps it to `(int)index.AsInt` only when it lies in 0..int.MaxValue. Otherwise it uses -1, and then calls `TryGetValue(int)`. The behaviour is correct, but the same pattern is repeated at every site. One site that narrows directly would make an index such as 2^32 wrap onto element 0 without any error. I prefer to give the array a long-accepting bounds check, so callers pass the raw Integer and cannot get the narrowing wrong.

Here I still compute `offset = (int)index.AsInt`, but it is only relied on after the long check has succeeded. At that point the value is known to be in range, so the cast cannot wrap. The error message keeps printing `index.AsInt`, so users see the value they wrote. The other sites (`ArrayPosition`, the VM get/set paths) need the same switch. Tests should pin down that int.MaxValue + 1, 2^32 and negative indices on a non-empty array raise IndexOutOfRange rather than reading or writing an element.